The Invoke-* cmdlets such as Invoke-PatchClusterSecurityConfiguration declare their verb through the wrong PowerShell verb class. The module should build, and each cmdlet should register under the standard "Invoke" verb in its proper lifecycle group, with unchanged cmdlet names.

The InvokePatchClusterSecurityConfiguration class declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, PowerShell's standard verb classes define Invoke on VerbsLifecycle, not VerbsCommon. That reference is probably a compile error, or at best it does not match the verb grouping PowerShell expects. The same mistake appears in many sibling cmdlets across the Infra, GlobalInfra and Policy Api namespaces, so this is a sweep rather than a one-off.

I'm not switching to a string literal "Invoke". The typed constant keeps the approved verb checked by the compiler, and VerbsLifecycle.Invoke resolves to the same "Invoke" string, so the exported name stays Invoke-PatchClusterSecurityConfiguration. SupportsShouldProcess, ConfirmImpact.High and the OutputType attribute stay as they are. I still need to search the whole project for any remaining VerbsCommon.Invoke references, including files under conditional compilation blocks like NSX_QUALALIA. A test should check that each Invoke cmdlet is exported under its existing name and that no unapproved-verb warning appears on import.